Three viewer controls misbehave. In two-page mode, going back from page 2 jumps two pages instead of one. Zooming out near the minimum can apply a zoom below the allowed minimum. Zoom in can act when it should do nothing. All three should respect the page layout and zoom limits.

In `goPrevPageInBackground`, two-page mode always uses a step of 2. When `curr_page` is 2, a step of 2 overshoots. The first page is probably shown on its own, so the previous view is only one page back. I keep the step at 1 in that case. I also want to check the other page-number code that assumes two-page views pair cleanly, such as the scroll-offset page label. A test should go back from page 2 and from a later page in two-page mode.

In zoom out, the low clamp writes `this.zoomPercent = ZOOM_MIN_PERCENT` but then calls `applyZoom(newPercent)` with the unclamped value, so the zoom can go below the minimum. Clamping `newPercent` fixes that. In zoom in, the fallback only returns when `zoomPercent == ZOOM_MAX_PERCENT`. Any other state that fails the first condition falls through to `applyZoom`. Making it a plain `else` return closes that path. Tests should cover one step past each limit.